The shared player list's initialisation now takes its filter, sort option and a third optional setting (probably a selection limit) with no defaults. The material-selection popup's calls no longer build. They must state "no filter, no sort, no limit" explicitly and behave as before.

In this popup, the material player list is initialised in two places: at setup and in OnSyncPlayers after getOnSyncPlayers refreshes materialList. Both calls pass only the list and PlayerFilterType.All and rely on the trailing parameters being optional. Once Init requires all of them, these calls stop compiling. The same is true of every other screen that calls it with one, two or four arguments. In the training screen, one call already passes property.materialSlotCount in the fifth position, which suggests that parameter is a selection cap.

I'll pass null for the filter, the sort and the third setting, so both calls keep today's behaviour. Setup already sets a PlayerFilter with grades nulled as AvailableFilterValues, separate from Init. Adding a two-argument overload would hide the choice again, and requiring it spelled out is presumably the point. The other call sites need the same treatment. A check should confirm the popup still lists all materials, applies no selection cap, and still reacts to selection changes after a sync.